Miracle trade market entries that are not items, probably pets, are drawn inside reused list cells. They keep the icon, name, quality frame, equip warnings and stars of whatever item the cell showed before. Non-item entries should show clean, with only their own visuals.

Right now the setup method only touches the item-specific visuals inside the branch that handles an item info: the item sprite, name label, quality colour sprite, the occupation and power "can't equip" tips, and the star display. These cells are probably pooled. When the same cell is later bound to an entry that skips that branch, nothing resets those widgets. So the previous item's name, frame colour, warnings and stars carry over, and the item sprite may stay visible over the pet sprite.

I'll add an else branch that hides itemSpr and shows petSpr. It also clears itemNameLab and colorSpr.spriteName, turns off occCantTips and powerCantTips, and calls UpdateStarInfo(0). I guard the itemSpr and petSpr SetActive calls with activeInHierarchy so the states don't get toggled for nothing. This is simpler than clearing everything at the top of the method, and it leaves the item path untouched. The price, drag and count handling after the branch runs for both kinds of entry as before. A test should bind an item and then a non-item to one cell and check that no item visuals remain.